When the parental gate fails, either by sliding the decoy slider or by pressing Back, the fail callback runs while the panel is still up and not yet reset. A callback that offers the gate again ends up hidden or stale. The callback should run only after the gate is closed and reset, so that reopening it shows a fresh, working gate.

Both failure paths call _savedFailAction() too early. The first one, probably the Back path, runs it before _parentCheckPanel.SetActive(false). WrongAnswer runs it before hiding the panel and before resetting _confirmed, both slider values, the fake slider's interactable flag and _stopDrag. If the callback calls ShowParentalControl again, the later SetActive(false) hides the panel it just reopened. In the WrongAnswer case the reset then also wipes whatever state the new show set up. The fix that matches the code is to make the callback the last step in each path. Guarding inside ShowParentalControl against a pending hide would need extra state and would not be simpler. I also need to rewrite the existing comment in WrongAnswer so it describes the new order.

A test should set up a fail callback that calls ShowParentalControl again with itself as the fail action. It should fail once through the decoy slider and once through Back, check after each that the panel is showing, then pass the gate and check that the success action ran and the panel is gone.